In the tournament screens, the retry-season label and its cost label, and the intro screen's season number label, are not treated as children of the objects that show and hide them. They should be handled like the main UI's score and distance widgets, so they appear and disappear with their anchors instead of standing on their own.

The `parents` string maps widgets to the anchor field that their clips or code show and hide. The format is Class.field,field=parentField, and entries are separated by spaces. `Table(parents)` turns it into `parentTable`. Today the string only covers MainUIControl: the score labels, reload and bulls marks, the distance labels, the trophy and the round-pass widgets. Because of that, TournamentInfoControl's `retrySeasonLabel` and `retrySeasonCostLabel` are not tied to `retryButtonObj`, and TournamentIntroControl's `seasonNumLabel` is not tied to `seasonData`. Whatever consumes `parentTable` therefore probably places or toggles them on their own.

The existing table already expresses this relationship, so I extend the string rather than adding special-case code. The one edge case is the separator. The old last entry ends without a trailing space, so I need to add one before appending the new entries, or the roundPassObject entry would merge with the next class. Other files probably also need to change so these controls are processed at all, and I still need to check that. A test should confirm that `parentTable` resolves each of the three new fields to its anchor and that roundPassLabel still maps to roundPassObject.